The custom enum type that stores a zero enum value as NULL no longer compiles against the upgraded NHibernate. Its overrides target the old IDbCommand/IDataReader signatures, which the base type no longer has. It needs to build again and keep its zero↔NULL mapping.

The type overrides NullSafeSet(IDbCommand, …) and NullSafeGet(IDataReader, string). The newer NHibernate declares these with DbCommand and DbDataReader, and the reader-side method now also takes an ISessionImplementor. So my overrides no longer match anything in the base and fail to compile. The other user type in this assembly, the date-as-string one, is moving to the same shapes, so this follows the library's new API rather than a local choice. I could add a using for System.Data.Common, but fully qualifying the types keeps the edit small.

The behaviour stays the same. Zero is written as NULL through the base call, and NULL or DBNull reads back as the zero member. In NullSafeGet I pass the session through to base.NullSafeGet. The (int)value cast still throws for null or non-int enums; I am not touching that. A round-trip test should check that a zero value saves as NULL and loads as zero, and that a nonzero value is preserved.